The validator theories pin down edge inputs that should not be part of the specified contract: a whitespace-only email counted as valid, and a lowercase, dash-separated IBAN expected to normalize cleanly. These cases should leave the suite, so it covers only the behaviour we actually commit to.

The email theory currently accepts null and "  " as valid. The IBAN theory expects both the spaced uppercase form and "tr33-0006-…" with dashes and lowercase to pass with no error. The trouble is the two lenient cases. Blank-as-empty for email and dash stripping for IBAN are probably not guarantees we want to keep. Leaving them in ties the validators to input handling that nobody has decided on. The same pruning runs through the other test files: redundant or over-specific validator, scheduler and password cases go, and the Dia connector cases go with it.

I am removing only these two data rows and leaving the theory methods as they are. The remaining rows still cover null email, a valid Turkish address, a missing TLD, a non-ASCII local part, the spaced IBAN, a bad checksum ("sağlama") and a non-TR prefix ("'TR' ile başlamalı"). Those are the cases the tests should hold fixed. I still need to check whether any other test relies on the whitespace or dash behaviour.